Several test files each rebuild group A's 2010 results by hand, and they do not match. The web service test plays only two matches, so its standings show every team level on 1 point, which is unlike the real group. I want all of these tests to share one fixture of group A as actually played, with the opening match's goal log, and the expected standings updated to match.

Right now this test starts from Aplicacion.Partidos() and records just Sudáfrica–México 1-1 with its goal log and Uruguay–Francia 0-0. It then serves that through the fake Servidor. So ClasificacionLiga returns Sudáfrica, México, Uruguay and Francia on 1 point each, followed by "B Corea del Sur 0". The update tests in another file have their own helper that plays only the first match. The standings tests copy out all six group A results, and in one of them the goal log is missing. Because the copies drift, each test checks a different picture of the same group. I'll add a static GrupoA() on the test Aplicacion that plays all six matches as in 2010 and keeps the Tshabalala/Márquez log on the opener. Each test will then call it instead of calling Resultado line by line. Keeping Resultado public still lets tests add group B matches on top.

Here the web service then sees a full group. The first five rows should become "A Uruguay 7", "A Sudáfrica 4", "A México 4", "A Francia 1", "B Corea del Sur 0". Sudáfrica and México are level on 4 points but México has the better goal difference, so their order comes from whatever tie-break the service applies, and that is worth checking. The goal-log assertion for Sudáfrica–México and the 32-row count should still hold. In the update test México's points go from 1 to 4. The other assertions in this test (CopyStru, TablaEventosWC10) don't depend on the match results.